Several SQLite-backed tests in the Master and CatalogEditor test suites, including the Excel import test, are permanently skipped. They carry a note saying opening a SQLite connection needs SQLitePCLRaw.bundle_e_sqlite3 2.1.12. They should run again, so that the import, block compression and catalog copy logic is actually covered.

Right now ExcelImportTests declares a private SkipReason constant saying a SQLite connection needs SQLitePCLRaw.bundle_e_sqlite3 2.1.12 in the test project. It marks Imported_rows_update_parts_by_id_add_new_ones_and_skip_blank_part_numbers with Fact(Skip = SkipReason), so that test never runs. BlockCompressionTests and CatalogCopyTests have the same constant and skip their in-memory SQLite tests the same way. I'm treating the native SQLite dependency that the comment names as in place for the test project. I still want to confirm the package reference is really there, because otherwise these tests fail when the connection opens rather than being skipped.

I'm not adding a runtime check or a conditional skip. Once the provider is present, the tests should simply be plain Fact tests. So I'm removing the constant and its comment in all three classes and changing each attribute to a bare Fact. With nothing else referring to SkipReason, no stale reason is left behind. The test bodies stay as they are. What the import test needs to pin down is in its name: rows update existing parts by id, new rows are added, and rows with a blank part number are skipped.